After the uninstall paths finish, the tool is meant to kill its own running process as well as the install's fbserver. The self-kill does not find the process, so the tool keeps running. Both exit paths should reliably terminate their own process.

Both exit branches call fb.KillProcess with AppDomain.CurrentDomain.FriendlyName to end the tool's own process. For an executable, FriendlyName is normally the file name with its ".exe" extension. Process names carry no extension, so a lookup by that name probably matches nothing. The fbserver call already passes the bare "fbserver" plus a full path, which suggests KillProcess matches on the process name. I still need to check how KillProcess uses its argument to confirm this.

The smallest fix is to strip the extension with Path.GetFileNameWithoutExtension at both call sites. That is better than hardcoding the exe name, which would break if the file is renamed. Changing KillProcess itself would affect other callers. If FriendlyName ever comes back without an extension, the call returns it unchanged. A name with extra dots loses only its last segment. A test should pin down that the name passed for a FriendlyName like "Tool.exe" is "Tool", and that an extension-less name passes through unchanged.